The charge skill class still refers to several older enum sets: the action bit index, the object state define, the player attack factor and the old hit parameter names. The rest of the combat code (attack, auto-defense, mechanisms) is moving to one shared set of action switch flags and to the state list enum. Until this class moves too, the project mixes two flag vocabularies and may not build. Please port the charge logic to the shared definitions, keeping which flags each charge step sets and clears, and keeping the physical damage set as the fallback.

Right now ChargeBase drives its owner through EW_ACTION_BITINDEX values. PREPARE sets CHARGEINPUT, STRUNG, HITBACKCONTINUE and GOD, plus ATTACKINPUT outside PVP. CHARGING sets ATTACKINPUT again outside PVP and clears HITBACKCONTINUE. RELEASE sets ATTACKINPUT and HITBACKCONTINUE. The god timer clears ATTACKINPUT every frame once it runs out. Rage is charged on release unless one of three "infinite" flags is present, and the cost check treats two of them as zero cost. InitStateAni picks its state slot from ObjectStateDefine.ACTION_CHARGE, and DamageSet falls back to EW_PLAYER_ATTACK_FACTOR.SUBSTANTIVE_ATTACK when the level is 0 or past the array.

The need is consistency, not a behaviour fix. AttackBase, AutoDefense and Mechanism are switching to EW_ACTION_SWITCH_FLAG cast to int, to EW_STATE_LIST for state indices, and to the literal damage set 2 for the physical fallback. If ChargeBase keeps the old names it either stops compiling once those enums go or sets bits that mean something else than what the other classes read. SetActionSwitchFlag, ClearActionSwitchFlag and HasActionSwitchFlag probably take an int now, which is why every call needs the explicit cast.

For the mapping I follow the same correspondence AutoDefense uses, so both classes agree on what a bit means. ATTACKINPUT becomes IN_GOD, STRUNG becomes CANT_MOVE, HITBACKCONTINUE becomes CANT_ROTATE and GOD becomes IN_ATTACK. CHARGEINPUT becomes IN_CHARGE. INFINIT_SKILL_CHARGE and INFINIT_SKILL both map to NO_COST_WITH_SKILL, and INFINIT_ENERGY maps to IN_SUPER_SAIYAJIN2. I could invent a local translation layer or keep a mapping table inside ChargeBase, but that would keep two vocabularies alive. A direct rename at each call site matches what the other classes do and keeps the diff of meaning zero.

Edge cases: because two old infinite flags collapse onto one new flag, the release condition ends up testing NO_COST_WITH_SKILL twice. That repeat is redundant but gives the same result, so the release and the cost check now agree on which flags make rage free. The DamageSet bound checks stay as they are: level must be at least 1 and below the array length, otherwise 2. I need to confirm 2 really is the value SUBSTANTIVE_ATTACK had, because AttackBase and the comment treat it as "physical"; if the old enum held a different number this would silently change damage. The state index for InitStateAni also needs a look, so that EW_STATE_LIST.STATE_CHARGE points at the same slot in stateCode that ACTION_CHARGE did.

Other places have to move with this: any subclass of ChargeBase, whatever reads the owner's flags to gate input, movement or rotation during a charge, and the enum definitions themselves once nothing references the old names. The PVP branch around the IN_GOD set is unchanged in structure and should stay that way.

A test should pin the flag state per step: after PREPARE, IN_CHARGE, CANT_MOVE, CANT_ROTATE and IN_ATTACK are set, with IN_GOD only outside PVP. After CHARGING, CANT_ROTATE is cleared. After RELEASE, IN_GOD and CANT_ROTATE are set. It should check that PowerPoint drops by CurrentRageCost on release only when neither NO_COST_WITH_SKILL nor IN_SUPER_SAIYAJIN2 is set. It should also check that DamageSet returns 2 for level 0 and for a level equal to the array length.